Cloud people recognition receives the uploaded video's relay ID where it expects the video URL, and the URL where it expects the ID. The upload result should expose ID and URL under their correct names, so the analysis request is given the real video address.

TornerexV4PeopleService.UploadAsync passes straight through to AccountClient.RelayVideoAsync but declares its result as (Url, Id). C# converts tuples by position and ignores element names. The character service already declares the same call as (Id, Address), so RelayVideoAsync probably returns the ID first and the URL second. That means any caller reading .Url from the people service actually gets the relay ID, and AnalyzeAsync's url argument, which ends up in V4CloudPeople.Payload, is probably wrong. The compiler won't catch this, because a tuple name mismatch at most produces a warning.

The fix is to declare the people service's result as (Id, Url), matching the position order, rather than swapping values inside the lambda. I'm also renaming the character service and the IV4CloudCharacterService interface to InputId/InputUrl, so the names line up with what RelayVideoAsync returns. Any callers that deconstruct by name still need checking. A test should stub the relay and assert that the URL reaches the analysis payload and the ID stays separate.